Rebuilding the cheat canvas from the loaded menus drops the root window created at start-up, where every menu's entry button lives. The menu windows it creates also carry no title of their own. Each loaded menu should get a window named after it, opened by a button under its path in the root window.

Right now the canvas build resets `cheatManager._windows` to a fresh list before instantiating a window per menu. That throws away the root window made in `Start`. Since every entry button is meant to go into that root window, anything that finds it through `_windows` probably comes up empty afterwards. I could create a new root window here instead, but that would duplicate the one `Start` already built. So I keep the existing list and filter it with `FindAll` on `Title == _rootWindowName`. That keeps only the root and drops menu windows left from an earlier build.

The filter only works if windows carry meaningful titles. So each instantiated window gets `SetTitle(menu.name)`, in both loops that create windows: the one that adds to `hieractoryToWindow` and the one that assigns by menu name. Titles then also identify menu windows. One edge case: a menu whose name equals `_rootWindowName` would survive the next filter, and that still needs a look.

A test should load a menu with a hierarchy path and build the canvas. It should then check three things:
- a window titled with the menu name is in `_windows`
- the entry button sits in a group with that path inside the root window
- pressing the button activates the window